When a grid with merged column headers is scrolled horizontally until the first column of a merged group is completely out of view, the group's shared header vanishes. The group's remaining visible columns show a blank header. The merged header should stay visible, drawn across whatever part of the group is still on screen, with its dividers.

Separately, the grid's Scroll event never fires while full-repaint-on-scroll is turned off. Code that subscribes to scrolling should get the event no matter how that repaint setting is configured.

In the header-painting branch for merged columns, only a column whose name is a key in ColumnSpans paints the merged header. It sums the visible widths of the ColSpan columns starting at its index, then draws the text, the horizontal middle line and the lower-half dividers. Every other column in MargerColumns just marks its cell handled. That works while the group's first column is on screen. Once it scrolls fully off to the left, its header cell is never painted, and the other columns deliberately paint nothing. So the group header disappears. The owning column should not be fixed. It should be the first column of the group that is actually displayed.

I'll add a lookup, FindScrolledSpan. Given a column index, it finds a span where that index lies strictly after FromCol and before FromCol + ColSpan. The span's FromCol must report a display width of zero from GetColumnDisplayRectangle(…, false), and no column between FromCol + 1 and the current index may be displayed either. Only the first displayed member then claims the span. Later members return null and keep marking the cell handled, as they do now. The painting code then computes span = FromCol + ColSpan − ColumnIndex and uses it in both loops and in the "not after the last one" divider condition. For the normal owner, FromCol is probably the same as its own index, so span equals ColSpan and nothing changes. That assumption is worth confirming where ColumnSpans is built.

I considered widening the first column's clip region instead, but a cell that is not displayed gets no CellPainting call at all. The drawing has to come from a column that is on screen. A hidden column also reports zero display width, so a group whose first column is invisible would now be drawn by the next shown column, which seems right. Hidden columns inside the range still add no width and get no divider, because of the existing Visible checks. A first column that is only partly scrolled keeps a nonzero display width and keeps owning the drawing, as before.

The scroll override skips base.OnScroll when ContentRePain is false, so Scroll handlers never run in that mode. I'll always call the base and keep the Refresh only under ContentRePain, and update the comment to match. Any handler that relied on not being raised would need a look.

A test should set up a three-column group, scroll so the first column is entirely out of view, and check that the second column paints the header across the rest of the group while the third paints nothing of its own. It should also cover a hidden column in the middle, confirm that an unscrolled grid renders exactly as before, and confirm that Scroll fires with ContentRePain both true and false.